Level designers build most scripted moments the same way: the player walks through an invisible trigger, some scenery switches on and others off, a sound plays after a short delay, a newly enabled prop animates and wakes further objects a moment later, and a short talk shows subtitled, voiced lines before enabling whatever comes next. Nothing checks that this chain works end to end in a loaded level, so a break in any link goes unnoticed. Make the whole sequence work reliably, with correct timing, without stopping the player's walk and without raising exceptions.

The level tests already cover loading a scene, clicking to walk and checking where the player ends up, with a check that the engine host recorded no exceptions. None of them covers a scripted trigger. Such a moment touches several components at once: TriggerObjectStateChange on a trigger collider, StartBehaviours on the prop it enables, SFXManager holding the clips, and CustomDialogueHolder driving the Subtitle and Voice objects the level scene exposes. I have to confirm each one behaves in the headless host, because enable callbacks, delayed timers and audio state are exactly what tends to go wrong there.

The need is confidence in the chain, not in any one component. A prop that activates but never plays its animation, a sound timer that fires on the wrong clip, or a dialogue that never clears its subtitle would each leave the level looking fine in a quick check and broken in play. So I build one realistic scene in the load callback: a closed gate that gets switched off, an opening gate that gets switched on, a crow that the opening gate wakes after one second, and a two-line talk whose end enables a hot spot.

I could test each component in its own small fixture, and the existing pattern of loading a level by name with a setup callback does allow it. But the failures I care about come from how the pieces hand off: the trigger enabling an object whose own enable logic then starts sounds and timers, and the talk using the level's own Voice clips by dialogue number. Driving it through a real walk from a click at x 150 across a zone at x 60 is the closest to play.

The edge cases are mostly about timing. The trigger's noise is delayed by 0.5 seconds and uses the second clip, which lasts 3 seconds, while the prop's own enable sound plays at once; after 1.5 more seconds the audio source should still be playing, which only holds if the delayed clip really started. The crow must stay off when the prop first activates and be on by the time the second line shows. The first line must appear within one second of activation, with clip 11, switch to the second line with clip 12 after its 1.5 second timer, and the subtitle must return to empty within about 1.1 seconds after that. The trigger also removes its collider once fired, so the player must not be stopped or re-trigger it and should end between 145 and 150.

What else needs work depends on what the run reveals. I probably need the host to support creating audio clips of a given length, an audio source whose playing state reflects clip length, and the sprite animator's current clip; any component that reads inspector fields in Awake rather than on enable may need adjusting so objects set up inactive still behave.

The test should pin down the observable sequence and nothing more: which objects are active at each point, the animation clip name, the audio playing state, subtitle text and voice clip identity per line, the final player position, and an empty exception list.